Several table and menu behaviours disagree with the rules and with one another. In mode 1, a short bid costs seats 1 and 2 only the bid, while seats 3 and 4 lose ten times the bid. The "audio" preference is saved with the opposite meaning to the one used elsewhere. Redeal is always on the table and can be pressed at any time. Coin rewards, the level label and some multiplayer screens (Select Partner, Join Game) give no clear feedback. The wanted outcome: one scoring rule for all seats, a consistent audio setting, Redeal offered only when the human is about to lead the first trick in every mode, and these screens tested end to end.

The job tests currently encode the odd scoring. The mode 1 score check uses `-b * (i < 2 ? 1 : 10)`, so a short human or seat 2 loses only the bid, and the rule tests' inline data expects -5 for a bid of 5. That is an asymmetry, not a rule. I am making a short bid cost ten times the bid for every seat. The job test formula becomes `-b * 10`, and the rule data for those cases moves to -50. Bid 0 stays +50 without tricks and -50 with any, and a met bid still scores `10 * b + t - b`.

Sound has the same kind of inversion. `SceneChanging` writes 1 to "audio" when muting, and its comment admits this is the reverse of SaveForNextHand, where 1 means sound on. I would rather fix the writer than keep a comment that explains the contradiction. Muting now stores 0 and unmuting stores 1. The options test pins this: after the first Options click, Muted is true and `PlayerPrefs.GetInt("audio")` is 0.

Redeal is the larger piece. The scene builds it as an ordinary HUD button wired to `cl.passbid`. J14 works around that by disabling every card in the human's hand by hand and then tapping. I want the scene itself to decide when the button exists. It should appear only when seat 1 is about to lead the first trick: `CardsLogic.tempBool`, `GamePlay.gameStart`, `startPlayer == 1`, an empty table, the trump panel closed and the deal card inactive. Hiding the button inside `passbid` or inside the card logic would mean threading UI state through game code. A small component in the scene that reads existing state each frame keeps the rule in one place. It also starts the button off, which is the default I want.

J14 becomes a theory over modes 1, 2 and 3 with their own bidding (Bid 13; Auction 13 then Trump 1; Pair 13 then Trump 1). It checks that Redeal is absent after Hands 1 and after each bidding step before the last, and present after the last. The edge case I care about is the deal animation. Right after Redeal the hand is empty, and a tap must not play a card, so `p1.cards.Count` stays 13. After the deal, a tap plays a card and Redeal is gone. In pair mode `P3Hand 1` should be shown after the replay, and not in the other modes. I should still confirm that this is the intended partner view.

Several other checks move from reading fields to reading the screen. The win test expects a "Toast: +20 coins" line next to the coin total. The next-hand test reads "LevelNumber: level 2" from the output of clicking NextHand instead of `GP.LevelNumberText.text`. Some runs now need room for animations to finish: a 1.5-second wait after Resume before counting table cards, a 3-second wait between NextHand and the next bid, and a 1.5-second wait in the rule tests before tricks are checked. The main-menu popups are now expected to close within 1.5 seconds rather than 3. Whether the game's timers actually allow that still needs a look.

Finally, the multiplayer menu test goes further. The path Multiplayer_Rooms, New_Delhi, Create_Game, Select_Partner should show "Select_Partner_Title". Back_from_Select_Player returns to Multiplayer_menu with Select_player_popup hidden. Join_Game keeps the scene on "Start" and closes Join_or_Create_popup. These pin the navigation so later menu edits cannot silently strand the player.